When a graphic-table scale bar's style has a background colour set, that colour does not survive saving and reloading the document. Font name, size and colour come back, but the background colour is lost. A reloaded scale bar should show the background colour it was saved with. Documents saved before this fix should still open without error and keep whatever background colour they get today. This matters because users otherwise have to set the background again after every reopen.

Today Save writes a version short and then the scale bar settings and style settings. The style settings end with FontName, FontSize and FontColor, and Load reads the same fields back in the same order. GteScaleBarStyleSettings.BackgroundColor is never written or read, so after a round trip it keeps whatever the fresh object starts with. Load also reads the version value and throws it away, as the comment on c_gteSCaleBarVersion says. So the version has been written all along but has never been used.

The fix is to write BackgroundColor as an Int32 right after FontColor. If I only did that, Load would try to read past the end of old streams, because version 1 streams stop at FontColor. The version field is already there for this purpose. I'll raise c_gteSCaleBarVersion to 2, keep the version value in Load instead of discarding it, and read BackgroundColor only when the version is greater than 1. For older streams the colour is left alone, so those documents load as they do now. Appending the field at the end, not inserting it earlier, keeps every other field at the same place in the stream. I'll update the constant's doc comment to describe the new meaning.

A test should save an updater with a non-default BackgroundColor, such as white's ARGB value, rewind the stream, load it into a new updater and check that the colour matches. FontName should be set too, so the string fields are valid. A second check that a version 1 stream still loads would be worth adding, and I need to look at whether existing tests build such streams by hand.